The ExperimentRunner API still exposes members with meaningless names, aY() for fetching the runner's facility model and B(...) for subscribing to the run-reset event. Call sites in ElementListModel and other views, controllers and list models are hard to read and review because of this. These members should have descriptive names so that each subscription says what it does. Behaviour must not change.

Today ElementListModel's constructor subscribes to the run reset through runner.B(OnReset). It reaches the facility model through runner.aY() to hook connector removal and record-removed notifications. SuspendUpdates and its counterpart also go through aY() to add and remove the OnModelChanged handler when suspendCount moves off zero and back. The other hooks on the runner, such as AddCompleted, AddRunStarting and AddReplacementRequested, already read well, so aY and B stand out.

I am giving them descriptive names: GetFacilityModel for aY and AddRunReset for B. A wrapper or extension method over the old names would leave the opaque names in place as the real API, so a straight rename is better. This is a pure rename. The subscription order, the syncContext capture and the point where the TrackedItemList is created all stay the same. The unsubscribe path still relies on delegate equality by target and method, so a fresh delegate still removes the handler.

The rename touches every caller. NeuralNetworkModelsView, the command-level hooks setup, the list view that also uses C for run-ending, and the Runtime object's J/j pair all need updating in the same pass, and the compiler will flag any I miss. No new tests are needed. Existing tests that check OnModelChanged is attached once and detached once across nested suspends should still pass unchanged.